After the user info popup has been opened and closed, choosing a new head no longer updates the head shown on the main panel's PlayInfoBtn. Head changes should reach the main panel no matter how often the popup has been opened or closed, so the displayed avatar stays current.

In UIUserInfoPopup.PreClose the popup calls RemoveEventListener with an array of ids, UserHeadRefresh and UserNameRefresh. Its own comment admits that this clears every listener on those ids, including ones that belong to other objects. So once the popup closes, whatever the main panel registered for UserHeadRefresh is probably gone too, and a later head change never reaches PlayInfoBtn. The fix is to remove only the popup's own handlers, HandleRefreshHead and HandleRefreshName, through the per-handler RemoveEventListener overload. That leaves other subscribers alone. Re-registering the main panel's listener after each close would be the other route, but it only hides a teardown that is too broad.

The existing test changes a head while the popup is open. I am extending it to close the popup with BackBtn, reopen it through PlayInfoBtn, open HeadBtn, pick head_230001, wait for UIUserHeadPopup to close, and then assert that the newest "HeadFrame/Head" sprite under UIMainPanel(Clone)/PlayInfoBtn is head_230001.